Finishing a user-made level shows a summary whose total is the old saved total plus this run's score, but the saved total never changes. Replaying and finishing again starts from the old figure, so user levels never really count. Each finish should add its score to the saved total, and the summary should show that saved figure, across repeated replays. Nothing should be published as a side effect.

Today, in the finish handling of LevelEditorController, the stored total is read from PlayerPrefManager and LvlScore is added to it, under a comment saying scores accumulate across runs. Later, after StopCamera and a debug print, the LEVEL_USERS branch calls DisplaySummary. The existing test pins the broken behaviour. With the saved total at 700, summaryTxts[2] shows "总得分 :   " plus 700 and the score, while the stored value stays 700. So the accumulation is probably never saved for user levels. I still need to look at what DisplaySummary does, both to TotalScore and to the flow that follows it. My plan is to call DisplaySummary in the LEVEL_USERS branch before the accumulation instead of after it. I will not add a separate save path only for user levels, because the shared accumulation already means to do this.

The test should start at 700 and finish twice, pressing ReplayBtn in between. Each score must fall between 100 and 499. After each finish, the saved total must equal the running sum, and summaryTxts[2] must show that same sum. A single run cannot tell accumulation apart from a one-off add. Finally, createulevels must stay empty, there must be no PublishPopup, and no exceptions.